View models in the installation manager fill their observable collections item by item, in repeated loops. Bound lists should be filled from any sequence in one call, keeping the sequence's order, so the code that populates them stays short and consistent.

The internal ExtensionMethods class in torneTec.InstallationManager.Core.Utils currently only turns installation set kind values into readable text. ObservableCollection<T> has no AddRange, so each caller that fills a bound collection writes its own foreach. I want one extension method, AddRange, taking an IEnumerable<T> and adding each item in order through Add. I need the System.Collections.Generic and System.Collections.ObjectModel usings for it.

I call Add per item instead of subclassing ObservableCollection to raise a single Reset notification. A subclass would force every existing collection to change type, and a Reset-based range add behaves differently in WPF bindings. The cost is one CollectionChanged event per item, which is fine for short lists. A null items argument throws from the foreach. The callers that still loop by hand probably need a look so they can use this. A test should check that the items end up in order after any existing contents, and that one event is raised per item.